Creating a promotion in the gRPC client tests and recovering its id takes several steps: create it, list every promotion, then find it by name. The promotions tests keep this as a private helper, and the billing test writes the same steps out inline. Any test fixture user should be able to do it in one shared step.

Today `PromocionesTests` has a private `Crear` helper. It asserts that `Promociones.CrearPromocion` returns true. It then calls `ObtenerPromociones(0, int.MaxValue)` and picks the single entry whose `Nombre` matches the command. This is needed because creation returns only a bool, so the id is only found through the listing. `CargosFacturacionDocumentoTests.Facturacion_FacturaLosPagosPendientes` repeats the same lookup by hand, but it never checks the bool that creation returns. Two copies can drift apart, and other test classes will probably need the same thing. Both classes already receive the shared `Servidor` fixture, so I'm moving the helper there as a public `CrearPromocion` method. A base class or extension method would also work, but the fixture already owns the clients and the `NuevaPromocion` factory.

`Servidor` needs `using Valvidor.Creditos.ClienteGrpc.DTO.Promocion` for `DetallePromocionDTO`, and `PromocionesTests` no longer needs it. `PromocionesTests` keeps a `_servidor` field and calls the helper instead of `Crear`. The `Single` lookup still depends on names being unique, and callers get that by adding a `Guid` to each name. The billing test now gets the bool assertion it was missing. It uses only `PromocionId` from the result.